The camera control HTTP POST steps run their timeout countdown whenever CheckEnd returns anything other than 0. That means any nonzero state, not just the specific one the timeout is meant for, counts toward the deadline. Requests can therefore be declared failed, for example with the 7008/5003 error on POST /cgi-bin/initial, when they should have kept waiting. The countdown should run only while CheckEnd reports 9000. Every other value should keep re-arming the timer, as 0 already does.

In this class, each polling step first checks that CheckExe returns 0. It then branches on whether tHpost.CheckEnd() is nonzero. In that branch, once timeout_timer[c] reaches 0, it logs and records an error through DeviceCtrl.MakeDllRetCode. Otherwise it re-arms the timer, to 2 in one step. The comments describe "not 0" as "a request still running". Treating every nonzero value alike is too broad, because the one state that should let the deadline elapse is 9000. I am narrowing each test to equality with 9000, so 0 and any other value fall into the re-arm path. The comments need rewording to match. The other camera classes use the same polling pattern and get the same change. Where they compare against myHTTP.HTTP_ERR.HTTP_END, that test becomes an equality check too, so the rule is probably the same one expressed through a named constant. In this file I keep the integer literal because the surrounding calls compare plain ints.

The edge case to keep in mind is that a request sitting on some third value now waits indefinitely instead of timing out. That matches the stated intent that progress keeps the request alive. A test should drive a fake poster whose CheckExe returns 0. With CheckEnd held at 9000, the error code must be set after the timer runs out. With CheckEnd held at 0 or at some other nonzero value, the timer must keep being reset and no error may be raised.